The logging buffer is not safe when several threads log at once. Application threads add events while the periodic flush runs on another thread, and today that can throw, for example while the flush is walking the set of files, or it can silently lose or corrupt buffered events. Flushing a file that has had nothing logged to it yet also throws instead of doing nothing. Any number of threads should be able to log to the same file at the same time without errors, and every event should end up in the output exactly once.

Right now `AddEvent`, `SendEvents()` and `SendEvents(filePath)` all work on the shared `logFileRepository` dictionary and on each `FileCache`'s `Events` and `TempEvents` lists with no synchronization. `AddEvent` creates the cache entry if the key is missing, then appends to `Events`, or to `TempEvents` while `SendingData` is set, and flushes once the count goes over 512. The parameterless `SendEvents()` loops over `logFileRepository.Keys`, and I expect it is called from a timer. `SendEvents(filePath)` indexes the dictionary directly, checks `SendingData` and then sets it, writes or sends the events, and in its `finally` clears `Events` and moves `TempEvents` back into it.

Every step there is open to a race. `Dictionary` and `List` are not safe for concurrent writers, so two threads adding the first event for a path, or appending to the same list, can corrupt state or drop items. A new key added while the timer enumerates `Keys` throws. The `SendingData` check followed by the set is not atomic, so two threads can both start a flush. And an append that lands between the send and `Events.Clear()` is lost without any error. Separately, `logFileRepository[filePath]` throws `KeyNotFoundException` for a path that has never had an event, which probably affects flushing a freshly created log.

I plan to put one lock, on `logFileRepository` itself, around the whole body of all three methods, and to replace the indexer in `SendEvents(filePath)` with `TryGetValue`, returning early when the path is missing. I looked at other options. A concurrent dictionary would not protect the lists or the flag. A lock per `FileCache` would still leave the key enumeration and the creation of entries unguarded, and it would need careful ordering against the outer loop. A single monitor is simple and obviously correct. Because C# locks are reentrant, `AddEvent` calling `SendEvents(filePath)` and the loop calling the per-file overload still work. The cost is that writing to disk or to `ServerProxy` now happens while the lock is held, so other loggers wait during a flush. For a logging buffer I will accept that to get correctness. Under the lock, the `SendingData`/`TempEvents` path is now reached only if the same thread re-enters while sending. I will keep it rather than remove it.

Some behaviour stays as it is. The threshold stays at more than 512 events. A failed write or send still drops that batch in `finally`. The parameterless overload still flushes every known file. I should check that whatever starts the timer and calls `Flush` does not rely on being able to touch the dictionary without holding this lock.

The test should start several threads that each create a logger on the same path and add a fixed number of events concurrently, then flush. It should assert that no thread saw an exception and that the file holds exactly threads × events lines. Flushing the path once before any event is logged also covers the missing-key case.